An NPC with an AI whose name contains an R currently breaks when it has no target, for example when spotPlayerAtStart is off. The R letter should still be used without a target: the NPC should only walk toward a target when it has one. Separately, after an NPC uses a letter it should pause briefly before the next one instead of chaining letters immediately.

In HandleLetter, an R letter calls agent.SetDestination(target.transform.position) with no check on target. The comment already admits that with spotPlayerAtStart off, target is null there, so that NPC fails on its R and never gets to chara.TryLetter. I want to guard only the destination call with if (target). The walk animation and TryLetter still run, so the R is consumed and regenerated like any other letter. I prefer that to skipping the R branch entirely, because the letter should still count. I also add a three-second wait after TryLetter, so an NPC stands still after using a letter rather than going straight into the next cycle.

For the test I extend the NPC scenario in CharaTests. First I pin the AI's attack interval at 3 to make the timing predictable. I spawn a second NPC named "R" with spotPlayerAtStart off, reusing the C letter prefab for the R slot. After 3.5 seconds the chasing NPC's agent should be stopped. By the end of the run, both NPCs' first letters should have been destroyed and replaced. A related test for the ghost foe covers the player moving back while the ghost is still rising.